SAP Business One menu and form identifiers such as "2049", "149", "1282" and "1291" are hard-coded as bare strings in several places. Call sites are hard to read and easy to mistype. They should use named, shared definitions so the intent is clear and each ID lives in one place.

The quote-creation code opens the Sales Quotation ("Devis") form by calling ActivateMenuItem("2049"). It then confirms that the active form's TypeEx equals "149" before taking its UniqueID. Neither literal says what it means. Elsewhere the same problem shows up with the record-navigation IDs: "1281", "1282" and "1288" through "1291" appear in the menu-event switch, in EnableBrowseMenus and in the sample program. I want all of these to go through named constants, MenuStrings.MenuDevis for the menu and FormStrings.FormDevis for the form type, declared once and referenced everywhere.

The constants have to be compile-time const strings, not static readonly fields or an enum, because the menu-event switch uses them as case labels. They also have to keep the exact current values, so the TypeEx comparison and the menu activation behave the same as before. A test should check that each constant equals the old literal, "2049" and "149" here, and that opening a quote still yields a non-empty form UID.